The shared test kit for the screen tests names everything with an opaque "t7" prefix. That covers the database tables (t7_item, t7_line, t7_log), the test screen classes and their logic classes (T7List, T7Entry, T7Mainte), the script folder under the temp path, and the screenshot name. The prefix says nothing about what these things are, so a reader of a test has to look up what "T7" means. The test screens, tables, script files and temp folder should get descriptive names that say what they represent. Behaviour must not change.

The kit is a static class. It creates three tables from scratch on every setup: t7_item for items keyed by item_cd, t7_line for their lines, and t7_log, which the stored-procedure-style sections write to. It seeds a few rows. It then writes script files for three screens into a temp directory named "t7scripts". The screens are T7List, a ViewListForm; T7Entry, a RegistStdForm; and T7Mainte, a RegistMainteForm. Each has a matching logic class. The script file names match the form Name property ("T7List", "T7Entry", "T7Mainte"). That is probably how the framework finds a screen's SQL, so the form name and the script name have to stay in step.

Nothing here is broken. The problem is only readability. "T7" carries no meaning, and it leaks into every test that builds a screen, schedules a step with UiTestHelper.on<T7Entry>, or inserts into t7_item directly. I want each name to say what it is: ItemList, ItemEntry and ItemMainte for the screens, with ItemListLogic, ItemEntryLogic and ItemMainteLogic for their logic. The tables become test_item, test_line and test_log, which marks them as fixtures next to real tables such as m_hanyo. The temp folder becomes "screen_scripts".

I could change only the class names and leave the tables alone. But the tables appear in the same SQL strings the tests read, so a half rename keeps the odd prefix in view. It is cleaner to rename everything in one pass. Inside the setup, the drop and create statements, the seed inserts, every script section, and the script("...") calls that write the files all change together. Within the entry script, every section changes: select, grdList, existKey, insert, update, delete, doDelete, loadExclusiveTime, getExclusiveNowTime, deleteRecord, insertRecord, updateRecord, loadOriginal, updateOriginal and deleteOriginal. The ItemMainte screen reuses the same entry text, so it changes with it.

There are a few edge cases. The drop statements now name test_* tables, so any t7_* tables left in the database from earlier runs stay there. That is harmless but worth knowing. I also need to check whether any other fixture or stub script in the project refers to t7_item or the old screen names, because those would now fail to find their tables. The m_hanyo cleanup keys ('f12-nv', 'f12-save', 'grd-sizesv') don't contain the prefix, so they stay as they are. The cleanup that clears the change flag before closing forms must check for ItemEntry and cast to it.

Other files need the same rename. The list tests construct the list and entry screens, and they subclass the list and its logic as PrepList and PrepLogic. They also insert an extra row straight into the item table and take a screenshot named "t7_list", which I'll rename to "item-list". The lookup tests create new list instances to pass to lookupKey, searchWithParams and searchWithListParams, and they wait on UiTestHelper.on<...> for the list type. Those generic arguments must change too, or the scheduled steps will never match a window and will time out. Any test that builds the maintenance screen must also switch to ItemMainteLogic.Opt.

No test is needed for behaviour, because the existing suite is the check. Every assertion, such as the item_cd lists "A01,A02" and "A01,A02,B01", the counts, and the mode texts, should pass unchanged once the rename is consistent. A mismatch between a form Name and its script file would show up as a missing-script failure. A leftover t7_ table reference would show up as an SQL error.